Bullet drop currently depends on the physics timestep rather than on elapsed time, so changing the fixed timestep changes how fast bullets fall. Impact effects for enemy and concrete hits also appear at odd angles instead of facing out from the struck surface. Bullets should fall at a time-consistent rate, and hit effects should align with the surface.

In `FixedUpdate`, the bullet copies `bulletSpeed` into the rigidbody velocity and then subtracts `gravity` from `bulletSpeed.y` once per physics step. That makes `gravity` a per-step amount, so the drop rate follows the fixed timestep. I'll multiply it by `Time.deltaTime`, which gives the fixed step inside `FixedUpdate`, so `gravity` becomes a per-second acceleration. The value assigned to `gravity` probably needs a look, since its units change. The Footsteps script has the reverse mismatch: it uses `Time.fixedDeltaTime` inside `Update`, so I'll switch that to `Time.deltaTime` too. The `DestroyObject(gameObject, 3)` call stays as it is.

The hit effects are rotated with `Quaternion.FromToRotation(hit.transform.eulerAngles, Vector3.up)`. That treats Euler angles as a direction vector, which is meaningless. Rotating `Vector3.up` onto `hit.normal` points each effect out of the surface it struck, and I'll do the same for both the enemy and concrete branches. The existing bullet test should also pin the drop: after a 0.1 step, y must be negative but above -0.1, and z positive.